When a node's image path changes quickly or is cleared, the icon can end up wrong. Clearing the path, or setting it back to the default, keeps showing the old custom image. A slow earlier load can also overwrite the image for the newer path. The icon should always match the current path.

Today SetNodeImageAndNotifyAsync returns early when IsDefaultImageOrNoImage(ImagePath) is true. It does not touch _iconImage, so an image loaded earlier stays on screen after the path is cleared or reset. When a real path is set, it awaits ImagePersistenceManager.LoadImageOnBackgroundThreadAsync and then assigns the result unconditionally. If the path changes while that load is in flight, the later call can finish first, and then the stale load lands on top of it.

In the empty or default case I set _iconImage to DefaultImage, raise "IconImage" and return. For the load, I capture ImagePath into a local before awaiting. Afterwards I drop the result if ImagePath no longer matches the captured value. I prefer this to cancellation tokens because the load API may not take one, and a path comparison is enough. A null result still falls back to DefaultImage.

Tests should cover three cases:
- Clearing the path after a custom image restores the default image.
- With two overlapping loads, the image for the last path wins regardless of completion order.
- Setting A, then B, then A again still works; a completing load whose path equals the current ImagePath is applied.